When no exact serializer is registered for a type, GetValueSerializerFor returns the first registered base type or interface it meets, in whatever order the dictionary enumerates its entries. When several registrations match, the result is arbitrary and may be a general base-type serializer rather than the closest one. Lookup should pick the most specific match, so results are predictable.

Today GetValueSerializerFor tries an exact TryGetValue on valueSerializers. If that misses, it walks the dictionary and returns the first entry whose key IsAssignableFrom the requested type. The dictionary's enumeration order, not the type hierarchy, therefore decides the winner. A serializer registered for object or some broad interface can shadow one for a closer base class. The loop also writes valueSerializers[matching] = factory. That only stores the value under its existing key, so it caches nothing, and it is only tolerable because the method returns straight after. I drop that write rather than turn it into a real cache keyed by the subtype. Caching would mean mutating shared state during lookup, and nothing suggests it is needed.

Instead I scan every entry and keep the candidate `best`. I replace it when the new matching key is assignable to the current best, which makes it more derived. After the loop I return valueSerializers[best] if one was found. Otherwise the method falls through to the existing array handling, which I leave as it is. One edge case remains: two unrelated interfaces that both match. Neither is assignable to the other, so the first one seen still wins, and that stays order-dependent. A test should register a base class and a derived class in both insertion orders and check that a subclass lookup gets the derived serializer each time.